Clicking the Open Template button for switch templates with no cell selected in the templates grid throws an exception. Instead, the click should quietly do nothing when nothing is selected, so the user isn't confronted with an error over a harmless click.

Right now btnSTOpenTemplate_Click reads DGVSwitchTemplates.SelectedCells[0].RowIndex straight away. From that row it takes the Name column value as the template id. When the grid has no selection, SelectedCells is empty and the indexer throws. The existing comment already admits this. The simplest fix is to check SelectedCells.Count == 0 at the top and return before indexing. I prefer that to wrapping the handler in a try/catch, which would hide other failures. I also prefer it to falling back to CurrentRow, which could open a template the user never chose. I'll keep the rest of the comment about the Name column, since that behaviour stays as it is.

The other grid buttons (management user edit and delete, value mapping delete) probably share the same pattern and need a look too. A test should clear the selection on each grid, click its button, and assert that no message or error appears.